When a settings page fails to load or apply the proxy setting, the error is only logged and the page shows empty fields with no message. An administrator can take those blank fields for the saved setting. The page should show the usual contact-the-administrator message whenever this happens.

Today two catch blocks in this page only write to the log. One is the load path, where SetProxyInfo may rethrow. The other is the handler at position no10. In both cases the request ends quietly and the page renders with empty or unchanged fields, which looks just like a blank saved proxy setting. Other pages in this change adopt the same pattern: log the exception and put ErrorContactAdminMsg into the page's message control. I follow that here by setting Message.Text from ExternalResourceManager using _languageType. I keep the existing Logger.Error calls, so nothing diagnostic is lost.

One edge case needs attention. If the failure is a bad Session["Language"], _languageType may not be set yet when the message is looked up. It probably still has its default value, so the message lookup likely falls back to a default language rather than throwing, but I should check how _languageType is initialised.

I also update the comment that says failures are only logged.

A test should force SetProxyInfo to throw, then assert two things: Message.Text holds the admin-contact string, and the error is still logged.